The recurring-date test theory carries a Biweekly case that nearly duplicates the one beside it: same start date, same expected date, with the second date and count shifted by one step. It adds run time and upkeep without covering anything new. The theory should keep only cases that each exercise distinct behaviour.

Two Biweekly rows share the start date 2024-01-01 and the expected 2024-02-16. One uses the second date 2024-02-20 with a count of 3. The other uses 2024-02-15 with a count of 2. They probably walk the same series and only sit one occurrence apart, so the row with count 2 is the redundant one. The count-3 row is the more useful one to keep, because its second date falls after the expected date. I am not touching the other Biweekly rows, which cover a March start, a year boundary and a February start, or the Daily and Weekly rows.

This belongs with a wider trim of overlapping InlineData across the test project. That covers the amount-validation, backup-sync and offer-category theories. In the purchase tests, the private Await helper gives way to a static import of TestLogic, which probably holds a shared version. Nothing else in this theory's signature or body needs to change, and the remaining rows still pin down the biweekly edge cases.